When the menu title is dismissed, only the title text slides away and the background frame stays put. The whole title, frame included, should slide out together, so the next ShowTitle brings in a title whose frame and text stay aligned instead of drifting apart.

Right now DismissTitle checks whether m_TextTitle or m_TextTitleWithFace is active and runs DismissAnimation on that text object. DismissAnimation slides its target 300 units left and leaves it there. Because only the text moves, the frame behind it stays in place. The doc comment also says the next ShowTitle shifts it a further 300 left before sliding back, which is wrong once the frame is the thing that moves. The fix is to point the dismiss at the container: m_TitleBg and m_TitleBgWithFace, each checked with activeInHierarchy. I am assuming the text sits under its background, so the text moves with it; that still needs a check.

Animating both the text and the frame is the other option, but the text probably lives under the frame, so that would move it twice. I also rewrite the doc comment to say ShowTitle puts the frame back in place before sliding it in. I still need to confirm that ShowTitle really resets the frame's position. If it only resets the text, a second show would start from the offset left behind. A test should dismiss and then show each variant, with and without the face, and check that the frame and the text end up at their original positions.